Code across the solution refers to day-type and special-day values such as AllDayType, CloseFrom, FictiveDayA, Special_A, OpenAll, Workday and Undefined, but the shared day-type enum in the data contracts has none of them, so those callers do not compile. The enum needs to accept every name callers use, and each one must work as a data contract value so it can travel over the service boundary.

Today the enum ends with the special-day entries, where aliases like SpecialDayPeriodF and SpecialDayEventGroup06 map onto SpecialDayF. Nothing else follows. Callers use about two dozen names that do not resolve: the open and close variants, the fictive days A to F, Special_A to Special_F, FullWeek, LocationCode, NoSelection, NotApplicable, Specific, Undefined, Unknown and Workday. I'm fixing this alongside the similar gaps in other shared enums, in this namespace and in others. I'll append each missing name as its own member with an explicit value, starting at 14 and numbering upward. Before that I need to confirm that nothing already declared in this enum uses those numbers. Every new member gets [EnumMember] so the data contract serializer carries it.

The other enums reuse existing members for plain spelling variants, as in CSVFile = CsvFile or Undefined = Unknown. I could do the same here and map Special_A to SpecialDayA. I'm not doing that, because I can't tell from the names alone whether callers mean the same thing. Merging two meanings by mistake would be worse than keeping them apart. So each new name gets a distinct value, and Undefined and Unknown stay separate from each other. Any clients or services that deserialize this contract probably need the updated assembly, or they will fail on the new values. A test should check three things: every new name resolves, no two of the added values collide with each other or with existing members, and each added member round-trips through the DataContractSerializer.